Undo goes back too far when a player confirms entries by tapping the cell they are editing. If I type a value into a play-field cell, tap that same cell to confirm, then type a second value and tap it again, PageUp (undo) clears the cell instead of giving back the first value. Each confirmed entry should be its own undo step, so undo after two such entries should restore the first one. The editing buttons (delete, digits, minus, target, source, reset) also should not fail when no play-field cell has focus.

When a play-field cell is tapped while another edit is pending, the handler commits the pending edit. It applies any finite-commit error and fires a change event through `gec.FireNewEvent(focusedPfCell, focusedPfCellOldText, focusedPfCellOldState)`. It then leaves the changing state and calls `DoFocusPlayFieldCell(ue.ClickedPfCell)`. The old text and state in that event are the baseline. Elsewhere in the handler the baseline is captured by `RememberFocusedCellBaselineFromCell()`, for example in the delete branch before the cell is cleared.

The bug shows up when the tapped cell is the cell already in focus. After the first commit, nothing in this path brings the baseline up to date with the value just committed. `DoFocusPlayFieldCell` probably does not recapture it when focus does not move, though I should check that. So the baseline still holds the text from before the first edit. In the test case that is the empty cell. When the second value is typed and confirmed, the event records "empty → second value" instead of "first value → second value". Undo then jumps straight back to empty, and the first step is lost from the user's point of view.

The fix is to call `RememberFocusedCellBaselineFromCell()` straight after `LeaveChangingState()` in that commit block. At that point the cell holds the committed text and state, so any later edit records its real predecessor. I could have made `DoFocusPlayFieldCell` always refresh the baseline. But that function is also used when focus moves to a different cell, and I would rather not change its behaviour broadly. Refreshing right where the commit happens is the narrowest change. It also covers both cases, same cell and different cell, before the focus call runs. If the focus call captures the baseline itself on a real focus change, the extra capture does no harm, because it just gets overwritten.

While I am in this handler, I am adding null guards. The delete, digit/minus, target, source and reset branches all dereference `focusedPfCell` after only checking `CanEditFocusedPlayFieldCell()`. I am not sure that helper already rules out a null focused cell. Adding an explicit `focusedPfCell != null` in each condition makes these branches safe without depending on what the helper does inside. The check goes before any member access, such as `IsReadOnly()` or `MyState`, so short-circuiting protects the dereferences. When the check fails, the branch does nothing, which is the sensible result of pressing an edit button with nothing selected.

Edge cases to think through. Negative values typed with Minus should behave the same way, since the commit path does not care about the sign. A commit that triggers the finite-commit error still ends with the baseline taken from whatever the cell holds after `ApplyFiniteCommitErrorIfNeeded()`, which is the value the event recorded as new. In Hexcreator mode the read-only exception in the delete and digit branches stays as it is, because I am only adding the null check in front of it.

The test should extend the existing undo scenario on the same cell. Type `first[2] + 1` and confirm it by tapping the cell's coordinates. Then type `first[2]` and confirm it the same way. Then press PageUp and assert that the cell text is `(first[2] + 1)`, not empty. That pins down that each tap-confirmed edit is its own undo step.